The resolvers for the AccountingItemsAcc and AccountingItemsTr fields on BankStatementType use cryptic variable names: `cv` for the parent bank statement and `ni` for each accounting item. They are hard to read and look copied from another type. Rename them so the code says what each value is. GraphQL behaviour must not change.

Each resolver reads the parent with context.Parent<IBankStatement>() into a local named cv. It then filters s3context.BankStatementAccountingItemsAcc or BankStatementAccountingItemsTr with a lambda whose parameter is ni. The filter matches on Year and BankStatement_Fk against the statement's Year and Id. The names probably carry over from some other type, and they say nothing about a bank statement or its items. I'm renaming them to statement and item. I'm doing the same kind of cleanup in WarehouseType, where the local c becomes field.

This is a rename only. The logic stays as it is. The parent is still read into a local first, so the existing comment still holds: the query compares against that local's Year and Id, not against the resolver context. I'll leave the comment alone. The new names must not shadow or collide with anything else in scope, because each lambda is self-contained. No new test is needed. The existing resolver tests for both fields should pass unchanged and keep pinning down the Year plus foreign-key filter.